The new-user scenario test for 13.1 only covers the happy path on the terms-of-service choice. A user at UserEntry can also disagree to the terms, and nothing checks what happens then. The expected behaviour is that disagreeing closes the choice popup and leaves the user on the Title, and that tapping the title again brings the choice back so they can read, agree and carry on with naming and the first scenario. Extend the existing test to cover this, so a regression in the disagree path is caught.

Today the test `ANewUserAgreesNamesThemselvesSeesTheFirstScenarioAndSkipsToTheGacha` rewrites `tutorialStatus` from 5 to 1 in split.json and then scripts one session. It taps `btnTitleImage`, waits, and goes straight to `btnRead`, closes the terms popup, presses `btnAgree`, then works through the name entry, ADV1 and the skip. The only assertion about the choice popup is `Assert.Contains` on "TermsOfServiceChoicePopup(Clone)". So `btnDisagree` is never pressed, and the assertion cannot tell one appearance of the popup from two.

I'd rather fold the disagree branch into this same scenario than write a separate test. The flow only continues if disagreeing really leaves the user on the Title with a tappable `btnTitleImage`. Continuing from there also shows the retry works end to end, all the way to the gacha. A separate test would repeat the split.json setup and still need to prove the user can get back into the flow. The steps go right after the first `show`: click `btnDisagree`, wait, `show`, tap the title image again, wait 1.5, `show`. After that the existing read and agree sequence runs unchanged.

For the check, counting is more precise than containment. I split the screens on "TermsOfServiceChoicePopup(Clone)\n" and expect exactly two occurrences. One is from the `show` after the first tap and one from the `show` after the second. The `show` after disagreeing should not list it, because the popup is closed. I anchor on the trailing newline so that a line like "TermsOfServiceChoicePopup(Clone)/btnAgree" is not counted, in case the dump prints child paths that way; "TermsOfServicePopup(Clone)" never matches in any case, since it lacks "Choice". I need to make sure the `show` after agreeing no longer lists the choice popup; otherwise the count would be three. The `DoesNotContain("nothing to")` check also guards every new click, because a click on something absent would report that.

The comment above the test needs updating to describe the disagree-then-retry path. No other file needs changing.